The storehouse appearance code is hard to read and maintain. Locals are named `component` and `component2`, which say nothing about what they hold. The skip-price helper takes a parameter called `count`, yet it is really the elapsed fraction of the upgrade. Many calls are wrapped in casts that do nothing, such as `(Component)`, `(UnityEvent)` and `(UnityAction)`. I want this cleaned up so the intent is obvious at a glance. Runtime behaviour must stay exactly the same: the timer UI, the skip button, the pricing, the ad-reduction button, and the show/hide logic during upgrades and subassembly creation.

Right now `InstantiateTimer` loads the "Build or upgrade timer" prefab and finds the "Frame/In progress" label, storing it in a local called `component`. It then finds the "Skip currency button" and stores it in `component2`. From `component2` it wires `storehouse.SkipUpgradeTime`, gets the "Skip" text, and attaches a `PayButton`. All of this works, but the names hide what each object is. Elsewhere the class reaches GameObjects through casts like `((Component)graphicsContainer).gameObject` and `((Component)storehouseProgressbar).gameObject`. It also casts `onClick` to `UnityEvent` and lambdas or method groups to `UnityAction`.

The need is purely readability. Nothing is functionally broken. A reader has to work out what `component2` is before they can follow the pay-button setup. `SetSkipCrystalsButtonText(float count)` is misleading too. Its own comment says the price falls linearly with the elapsed fraction, and the body computes `(1f - count) * skipCrystalsMaxPrice`. So the argument is a progress fraction, not a count. Renaming it `progress` makes the formula read as it is meant.

I'll rename the locals to `inProgressText` and `skipButton`, and the parameter to `progress`. I'll drop the redundant casts. `graphicsContainer`, `storehouseProgressbar` and the result of `transform.GetChild(0)` already expose `.gameObject`, because they are components or transforms. `Button.onClick` is already a `UnityEvent`, so `AddListener` accepts a method group or anonymous delegate directly. I considered going further, for example pulling the "Frame/Time" and "Skip currency button" paths into constants or reordering the setup. I'm not doing that: it widens the change without making anything clearer. The ordering also matters, as the existing comment notes. `skipCrystalsMaxPrice` must be set before `SetSkipCrystalsButtonText(0f)` reads it. `payButton` must exist before that call too, since the method writes `payButton.price`. I'll keep that sequence untouched.

One edge case is overload resolution once the explicit `(UnityAction)` casts are gone. `AddListener(storehouse.SkipUpgradeTime)` should bind to the parameterless `UnityAction` overload if `SkipUpgradeTime` takes no arguments. That is probably the case, but I'll confirm it compiles cleanly. The anonymous delegate passed to the "Reduce by 45% button" listener likewise has to infer `UnityAction`. The `((Component)component2.transform.Find("Skip"))` cast is also removable, because `Transform` already has `GetComponent`.

No other files should need to change. The renamed identifiers are all locals or a private method parameter, and the method is private with its signature type unchanged. Callers that pass a float keep working. I'll still search for any reflection or string-based lookups of these names, though that seems unlikely.

For testing, behaviour should be identical, so a check should pin down the pricing that the comment documents. With a max of 20 and progress 0.42, the price is 12. At progress 0 it is the full max. Near the end it clamps to 1 rather than 0. A play-mode check should confirm three things. First, the skip button still triggers `SkipUpgradeTime`. Second, the ad button still fires. Third, starting and finishing an upgrade toggles `graphicsContainer`, `upgradesContainer` and the upgrading animation child as before, and subassembly start and finish toggle the progress bar and the upgrade button.